The Tiger buff's effect on the toad summon is tuned through hardcoded numbers: a 1.5× multiplier on its hold time and a literal 50 for its search range. Every other summon's buff values are scattered the same way. I want these values to be tunable from one shared place, so balancing the buff doesn't mean hunting through each summon.

When TigerBuffs.Active(owner) is true, the toad currently computes its hold as HoldTime * 1.5f. That hold feeds dieAt along with AfterGrabTime. Its target search also starts bestDist at a bare 50f instead of TongueRange. The deer, rabbit, nue, ox and elephant summons all embed their own buffed numbers in the same way, while the dog's buffed speed reuses TotalitySpeedBonus. The deer, for instance, uses AuraRadius + 2f and 15f + 5f. So I'm moving every buffed value into named members on TigerBuffs, and the toad reads ToadHold and ToadRange from there.

One trade-off is that an absolute ToadHold no longer scales when HoldTime changes. I accept that, because absolute values make the whole buff readable and tunable in one spot. The unbuffed paths stay unchanged, as does the dieAt formula. A test should check that a buffed toad holds for ToadHold plus AfterGrabTime and searches within ToadRange. It should also check that an unbuffed toad still uses HoldTime and TongueRange.